Two tests, the RF007 retail sale test and the MF010 order test, take their "before" stock figure in a way that can disagree with the stock the forms actually change. The baseline should come from the same place the form lowers stock, so the stock assertions compare like with like.

Both tests currently record their starting stock with the helper Stock(id) and then drive a form: MF006A for the retail sale of product 3, and MF010 for the order with a line for product 4. The form lowers the stock of the entity held by the shared context, Cache.Context. Stock probably reads through a separate context, or reads fresh from the database. If so, its baseline can drift from the cached DT_SanPham row that the form edits, for example when an earlier test has changed that cached row. The before/after comparison then measures against the wrong starting point.

The fix is to read the baseline the same way giaLe is already read in the retail test: Cache.Context.DT_SanPham.First(...).SoLuongTonKho.Value. I'll add a short comment in the first test explaining why. Stock still needs a look to see whether other callers should stay on it. The later assertions should also read stock from the same source, so the test pins down the exact decrease against the context's row. In the MF010 case, the baseline must be taken after the separate context has saved the new order line, and that ordering stays as it is.